Message boxes go wrong when they are called from a worker thread. The migration progress follows the agent on a background worker, and other status polling also runs off the UI thread. Reaching for the owner window from such a thread breaks in WPF. A message box asked for from any thread should appear correctly, owned by the right window.

Today MessageUtil.Show resolves the owner through OwnerWindow and then calls MessageBox.Show with or without that window, all on the calling thread. When the caller is a worker, touching a Window or any element that belongs to the UI thread throws, because WPF objects check thread access. Callers such as the migration follow-up can reach this path from a worker. That class is also being changed to raise its events on the starting thread, but I want the dialog helper to be correct on its own. So when the owner is a DispatcherObject and CheckAccess fails, I marshal the whole call with Dispatcher.Invoke and return its result. Invoke blocks, so the worker still gets the user's answer synchronously.

I use the owner's dispatcher rather than Application.Current's because the owner names the thread that matters. A null owner is probably fine as is: null is not a DispatcherObject and is left as today, and the Application passed as owner is a DispatcherObject, so its call is marshalled to its own dispatcher like a window's. A test should call Show from a worker with a window owner and check that the box comes up on the window's thread, owned by that window, with the result returned.